When a plug-in call throws during a run of the example host, the exception escapes the runner. The user never sees which item failed or why. Anything already initialised, such as the EUT package, is never finalised. Results that were still to be written are lost. The plug-in uses exceptions on purpose, for example when an instrument reply has the wrong number of comma-separated parts. The message should appear in the log against the item's path. The run should be reported as failed. Everything started should still be finalised, as a real host would do.

Right now `Run` initialises nodes through `Execute`, which adds each node to `started` before calling `Initialize`. Afterwards it calls `WriteResults` when the run succeeded and then finalises `started` in reverse order. None of these plug-in calls is guarded. If `Initialize`, `Execute`, `CreateResultObject`, `GenerateReport` or the CSV export throws, the exception unwinds out of `Run` and skips the finalise loop. A throw from one `Finalize` skips the rest. The user gets a stack trace instead of a line in the log. The test I want makes this concrete: a reply like "XResult OP,HopOffL = TRUE,1,1,1,1,1,PASS" makes the plug-in throw "Result string does not contain the correct number of comma seperated parts." That should surface as the OP item's message, and the EUT's results file should still end with "bluetooth task finished".

I'll add one small helper, `Try(node, call)`. It runs an action, and if the action throws it logs "path: message" and returns false. Doing this at each call site keeps failures tied to the right node's path. One try/catch around the whole of `Run` would lose that, and it would still skip finalisation unless I restructured everything. It fits the existing log format, "{0}: {1}" with `node.Path`.

In `Execute`, the `Initialize` call goes through `Try`, and a throw returns false straight away. The node is already in `started`, so it still gets finalised, which seems right because the plug-in may have part-allocated resources. A normal false return keeps its existing path, which logs "initialise failed" plus diagnostics. The execute call is wrapped the same way. On a throw I return before the progress logging, because the throw message has already been logged against the node. `referenceId` is still incremented inside the lambda, so numbering stays consistent.

`WriteResults` becomes a bool-returning loop that wraps a per-node `WriteResult` in `Try`. It uses `&=` rather than stopping at the first failure, so one bad result doesn't keep other items' reports and CSVs from being written. The "skip when the result is null" check becomes an early return inside `WriteResult`. `Run` then assigns `ran = WriteResults(...)`, so a throwing result writer fails the run.

The finalise loop also wraps each step in `Try` and ANDs the result into `ran`. A failing `Finalize` is logged and fails the run, but the remaining nodes are still finalised. I copy `started[i]` into a local before building the lambda, which keeps the capture simple and readable. The doc comment on `Run` needs to say that a throwing plug-in call also makes it return false.

Tests should pin down three things for the wrong-part-count case: that `ran` is false, that the log holds the OP path followed by the plug-in's message, and that the EUT finalisation still ran. A normal run should stay green. The EPC report test checks that rows show their data-rate attributes. It exercises the restructured `WriteResult` path end to end through `runner.Reports`.